Most of the Options form is dead. The add, edit and delete buttons for paper and plate definitions do nothing. So do the restore-plates button and Cancel. The resolution and auto-resolution switches never show or hide their inputs. The switch that hides the run-imposition buttons has no effect. Changing cut-mark thickness or distance does not redraw the CTP preview. When the form opens, the first plate row is not selected and the resolution field does not get focus. Every one of these controls should react again as its existing code intends.

Form_Opcje already has a private sub for each of these actions, and the bodies look complete. ConfirmReplacePlates asks through ShowMessageDialog and acts only on a result of 1. AddPaperDefinition and AddPlateDefinition reset and open the add dialogs. The edit subs copy columns 0 to 4 of the current row into the dialog. The delete subs remove the row under the current cell. The visibility subs copy switch values onto II_Rozdzielczosc and GP_Rozdzielczosc. ToggleExecuteImpositionButtons hides or shows the run buttons on Form_Glowna. None of these subs is attached to any event, though, so nothing ever calls them. That one cause explains every symptom: the logic exists but is unreachable.

I plan to attach each sub to its event in its own declaration, with a Handles clause. InitResolutionControls goes on Me.Shown. ConfirmReplacePlates goes on ButtonX_PrzywrocPlyty.Click. The paper add, edit and delete subs go on ButtonX_DodajPapier, ButtonX_EdytujPapiery and ButtonX_UsunPapiery. The plate subs go on ButtonX_DodajPlyte, ButtonX_EdytujPlyty and ButtonX_UsunPlyty. CloseForm goes on btn_Anuluj.Click. The two resolution subs go on the ValueChanged events of SB_RozdzielczoscWPliku and SB_ObliczAutomatycznie. ToggleExecuteImpositionButtons goes on SB_Ukryj.ValueChanged. OnCutMarkWizardChanged goes on ZnacznikiCieciaGrubosc.ValueChanged. OnCutMarkWizardShown goes on ZnacznikiCieciaOdleglosc.ValueChanged. Its name is unclear, but its body is the same guarded rysuj_ctp redraw, so the distance field is its natural source.

The alternative is AddHandler calls in the constructor or in Load. I prefer Handles for three reasons. It keeps the binding next to the code it drives. It follows the style already used elsewhere in the project, for example the long Handles lists in Dodatkowe_KreatorK and Dodatkowe_Wypelniacz. And other forms are getting the same kind of fix in the same sweep, such as CloseForm in Dodatkowe_Nakladacz and HandleShown in Form_Glowna. One prerequisite needs a look: Handles only compiles if each of these controls is declared WithEvents in the designer partial. I also have to confirm that no designer or Load code already calls AddHandler for any of them. If something does, a handler would fire twice, and that matters here. A double run of DeletePlateDefinition would delete two rows. A double run of ConfirmReplacePlates would show the dialog twice.

Once these subs are live, some existing assumptions start to matter, and they need a look rather than silent acceptance. InitResolutionControls selects row 0 of DGWX_RozmiaryPlyt unconditionally, so it now depends on the plate grid having at least one row whenever the form is shown. The edit and delete subs read CurrentCell.RowIndex, so they depend on a current cell existing. DeletePaperDefinition removes the row at once, without asking. The redraw subs do anything only when CurrentOpenMode is "IMPOZYCJA_CTP", SingleCutMode is True and SB_KreatorDodajZnacznikiCiecia is on. Outside that case, changing the values stays quiet by design of the condition.

Parts of this file are not covered by this pass, including the region between the plate restore logic and the paper handlers. I should check them for other subs that are equally unattached, so the form is not left half-wired. The wiring also brings back the hidden dependency on Form_Glowna and on Form_DodajPapier and Form_DodajPlyte as default instances. That is existing behaviour, not something I am introducing.

Tests should pin down the following. Each button click invokes its sub exactly once. Showing the form selects the first plate row, and focuses II_Rozdzielczosc when it is visible. Toggling SB_RozdzielczoscWPliku and SB_ObliczAutomatycznie sets Visible on their targets to match. Toggling SB_Ukryj hides or shows both run buttons together. With the CTP single-cut conditions true, a change to either cut-mark value triggers a redraw; with any condition false, no redraw happens. Cancel closes the form. Choosing the second button in the restore dialog leaves the plate list untouched.